In the card game script, the coroutine that clears the two face-up cards after each round is named simply `Coroutine`. That name says nothing about what it does, which makes the round logic harder to follow and maintain. It should have a name that describes its job.

Right now the class has an IEnumerator called `Coroutine`, whose summary says it removes the two shown top cards one second after each round. It snapshots the current pair from `clones` into `roundClones`. The round-handling code starts it through `StartCoroutine(Coroutine())` in three places: the two branches where one side wins and the tie branch that sets `isWar` to true. The name is a generic type-like word and is easy to confuse with Unity's own `Coroutine` class, so a reader has to open the body to learn what it is for.

I'll rename it to `removeShownCards`, matching what the summary already states, and update all three `StartCoroutine` call sites. I'm not changing the body, the timing, or how `roundClones` is captured, so behaviour stays identical. Since it's started by passing the IEnumerator returned from calling it rather than by a string name, no string-based `StartCoroutine` or `StopCoroutine` calls in this file need touching. Because it's private, nothing outside should depend on it, though a quick project search is worth doing. A test only needs to confirm that shown cards still disappear after win and tie rounds.